The helper that collects the keyboard's toggle buttons has a misleading name. It claims to find "toggle buttons and rects", but it only returns a list of ToggleButtons. Any rectangles are worked out separately. Please rename it so the name matches what it actually returns, and update every caller, without changing any behaviour.

FindKeyboardToggleButtonsAndRectsOnUi takes an ItemsControl and returns a List of ToggleButton. Nothing in its signature produces rectangles. The selection path computes keyboardRect on its own through CalculateRectRelativeToParent, right before it calls this helper for the key group editor's keyboard. The "AndRects" in the name is stale and suggests a combined result that does not exist. I'll drop that part and call it FindKeyboardToggleButtonsOnUi. The other option would be to make it really return rects as well, but both callers only use the button list. The load-time caching of mainKeyToggleButtons and the per-selection lookup for KeyGroupEditor both assign straight to a List of ToggleButton, so a rename is the honest fix.

The method is private, so only callers in this class are affected. In this class those are the load handler and the editable key-group branch, and both need the new name. I still need to search the project for any string-based or XAML reference to the old name, although probably there is none. The body and return type stay as they are, so behaviour does not change. No new test is strictly needed. The existing behaviour around selecting keys on both keyboards should keep passing, and a successful build confirms that no caller was missed.